Item-use tips in UI_Item are hard-coded Chinese strings, such as the full-heal tip and the three-, five- and ten-jump tips. The same is true of skill tips, audio clip names and music names in other scripts. Gather this player-facing text in one shared place so it can be edited or translated without hunting through gameplay code.

Right now UI_Item's switch on the item id calls GameManager.Instance.Heal(999) or NJump(3/5/10). It then passes a literal Chinese string to ui_Tips.SetItemText. Those literals match the text used nearby, like the comment tying Heal(999) to the "恢复满血状态" tip. The same pattern repeats in UI_InGame skill tips, Player's newbie tip and every AudioManager call that names a clip by string. A typo in any one of them fails silently, and wording can drift between call sites. I'll point each case at a named entry in the shared Consts class, the one the other scripts are moving to, instead of adding a per-script table.

The switch structure, the heal and jump calls, and the default branch stay exactly as they are. Only the text argument changes. The Consts values must carry the exact current strings, or players will see different wording. A check should confirm that each item case still shows the same tip text as before.